Recalling an analyzer setup file with a missing or incomplete section gives a misleading error today. A file without its channel settings block reports an initialization error. A file whose application entries are missing is reported as simply corrupted. Users and support staff can't tell which part of the file is at fault. Recall should say whether the channel settings or the application settings are the problem. This file also needs to build again against the current shared enums, which the surrounding services are being brought in line with.

The recall path walks the XML from the root down: ChannelSettings, then Channels, then Channel, then the channel number together with Applications, then Application, ActiveApplication and ApplicationType. Each missing step sets the out message and returns null. The first four checks report SaveRecallMessage.InitializationError. The application-level checks report SaveRecallMessage.Corrupted. Neither tells the caller which part of the file failed. InitializationError is especially misleading, because nothing failed to initialize; the file just lacks an element. I want the structural checks grouped by section. Any missing piece on the channel path, including a missing channel number, should report SaveRecallMessage.ChannelSettings. Any missing piece under Applications should report SaveRecallMessage.ApplicationSettings.

I could have added a separate message for each element. That would give finer detail, but the user only needs to know which section of the setup is unusable, and two values keep the set of messages small. I am only changing which value each check reports. The order of the checks and the early return of null stay as they are. GetActiveApplicationElement is documented as following the same path and checks as RecallChannelSettings but only reading. Its null result still means "missing element", so it stays consistent.

The shared enums are being tidied across the services. The volume control now uses OnOffStatus.On/Off, and the USB device types and self-test levels have new names. In this file, ChannelEnum.Channel1 becomes ChannelEnum.Ch1 in GetActiveApplicationElement's default for chanNum, and its doc comment needs the same wording so it still names the real default. The code here refers to ApplicationEnum unqualified, so I'll add a using alias pointing it at ZENDARO.Core.View.CoreGuiEnum.ApplicationEnum. That probably makes the reference unambiguous alongside the static import of GuiEnum. Other places that switch on SaveRecallMessage probably need a look, so the two new values get sensible user-facing text.

Tests should recall files with each element removed in turn. Removing ChannelSettings, Channels, Channel, Applications, or the channel number should each yield ChannelSettings and a null result. Removing Application, ActiveApplication, or ApplicationType should yield ApplicationSettings. A test should also check that GetActiveApplicationElement leaves chanNum at Ch1 when the file lacks a required element.